In the public HEI student enrolment flow, the passport section has no choices for where the passport was issued. The user has nothing to pick for place of issue, so that field cannot be filled in. The list of issue places should come from the server's configuration, and the names should show in English or Arabic, so the enrolment can be completed.

Today the view model fills its lookup lists from the static EnrollPublicHEILookups data: passport types, mobile codes and phone codes. There is no list for passport place of issue, so the matching picker has nothing to bind to. The issue places live in server configuration, and ConfigurationController.GetPassportIssuePlaces can be awaited here, since the loading code already runs inside an async block. I turn each place into a LookupsJsonModel so it can go through the same GetListUiFromJsonModelWithDefaultValue path as the other lists. That gives it the default entry and the same UI model for free, so I don't need a separate model. Where NameEn or NameAr is null, I fall back to Name, so no item shows up blank. The Id is stored as a string in id.

I still need to check that the view binds a picker to PassportPlaceOfIssueList, and that the selected id is saved with the request. Picker selection now sets IsSelected on the chosen LookupsUiModel, so the choice should read back the same way as the other lists. A test should open the enrolment step and confirm that the place-of-issue picker lists the server's places after the default entry.